The page that asks for an author check or a password before a post is edited or removed, or a comment is removed, needs reworking. It writes the Page and PostCode query values straight into the redirect scripts, and it shows the full exception text in alerts. It compares the entered password with the stored value as plain text, though stored passwords are moving to hashed form. It also does not tell the edit page that the check passed, so that page cannot refuse visitors who skip it. Redirects should survive any query value, and alerts should show only a short message.

Right now both handlers, the page load and the password-submit click, read Page and PostCode from the query string. They glue those values unencoded into a `location.href='...'` string inside a `<script>` block. A quote, ampersand or similar character in either value breaks the script or changes where it goes. Every catch block writes the whole exception object into `alert('...')`. That dumps a stack trace, and any quote or newline in it can break the script too. Each `SqlConnection` is opened by hand and closed by hand on only some paths, so an exception before `Close()` leaves it open.

I'll build the read-page address once near the top of each handler as `readPage`. I'll URL-encode `communityPage` and `postCode` separately, then JavaScript-string-encode the whole address, and use it in every alert branch that goes back to the post. The two list-page redirects after a successful remove get the same treatment inline, and so does the cancel handler. Catch blocks will pass `ex.Message` through `HttpUtility.JavaScriptStringEncode` instead of the raw exception. I could write a shared helper for the script snippet, but the sibling pages being touched alongside this one use the same inline pattern. Keeping it inline keeps them consistent. Connections become `using` declarations so they are disposed on every path. That needs C# 8 or later, so the project's language version still needs a look.

The password branches for editing a post, removing a post and removing a comment currently call `.Equals` on the stored column value. Registration now stores `WebContent.PasswordHash.Hash(pw)`, so a plain comparison will stop matching once stored values are hashed. I'll switch these three checks to `PasswordHash.Verify(entered, stored)`. It probably lives in the same `WebContent` namespace this page sits under. Whether post and comment passwords are already hashed when they are written still needs a look in the write pages. Rows saved earlier in plain text may stop matching unless `Verify` handles them, so I need to confirm that.

The edit page has to know the writer passed a check here, and a query string can't carry that. Before each `Response.Redirect` to the edit page, in both the signed-in author branch and the guest password branch, I'll store the post code in `Session["editPostCode"]`. The edit page will compare that against its own PostCode and refuse if it is missing or different. That page's update handler is being changed in step with this one. The redirect itself is a server-side call with a URL, not a script string, so I'll leave its construction as it is.

There are some edge cases. `HttpUtility.UrlEncode(null)` returns null, and concatenating that gives an empty segment, so missing query values still give a usable address. The session key holds only one post code, so approving a second post replaces the first. That seems fine for a single edit flow. The comparison uses `Equals` on strings, so the PostCode has to match exactly, with no trimming.

Tests should cover several points. A Page value containing a quote or `&` should still redirect to the read page with that value intact. An error alert should show only the message text. A correct password should verify against a hashed stored value, and a wrong one should fall through to the mismatch alert. `Session["editPostCode"]` should be set only on the two authorized edit paths. Going to the edit page without it, or with a different post code, should be refused.